The parameter names on the data type mapping collection's lookup methods are confusing. GetForSqlType takes "datetype", GetForTemplateType takes "datatype", and GetTypeNameFromTemplateName takes "templateType". None of these says what kind of name is expected, and "datetype" reads like a typo. Callers and readers should be able to tell from the parameter name whether a method wants an SQL type name or a template type name. Behaviour must not change.

The collection has three lookup methods. GetForSqlType compares each mapping's DatabaseType to its argument, ignoring case. GetForTemplateType does the same against TemplateName. GetTypeNameFromTemplateName strips one trailing "[]", marks the result as an array, and looks up the rest through GetForTemplateType. The parameter names don't match what they hold. "datetype" is a slip for an SQL type name. "datatype" and "templateType" both actually carry a template name, which is the thing compared to TemplateName. I'll rename them to sqlType, templateName and templateName, following the property each one is compared against. I'm not changing the types, so the overloads stay the same.

This is only a rename, so the comparisons and the single "[]" strip stay as they are. The existing comments still apply: GetForSqlType throws if it reaches a mapping whose DatabaseType is null before it finds a match, and "int[][]" looks up "int[]". I'm leaving that alone here. One risk is callers that use named arguments with the old names. Those would stop compiling, so I need to search for "datetype:", "datatype:" and "templateType:". The TemplateColumn constructor calls these positionally, and I'm tidying its local names in the same pass anyway. Any existing lookup tests should pass unchanged: case-insensitive matches, null when nothing matches, and one array suffix stripped.